When a command entered into the scene runner fails (an unknown command, a missing object, or a script that throws), the frame that should follow that command is skipped. The scene then does not advance, and its behaviour differs from the real engine, which keeps updating after logging a script error. Every command, whether it fails or not, should still be followed by one frame.

Right now Execute parses the line, dispatches to Show, TypeInto or Click, and calls Frame as the last statement inside the same try block. Any exception from parsing, from Find, or from a script handler jumps straight to the catch, which prints "Error: " plus the inner exception's message, or the exception's own message when it has no inner exception. Frame never runs. So a failed command silently freezes the scene for that step, unlike the engine, which logs the error and keeps ticking. The fix is to run the command and the frame as two independent guarded steps. I'll move the dispatch into a Command method and add a Safely helper that runs an action and prints errors the same way as the current catch. Execute then calls Safely for the command and Safely for Frame.

I could put Frame in a finally block, but an exception thrown by Frame would then escape unprinted or hide the command's error. Separate guards report each error on its own line. A side effect is that a blank line, which produces zero words and no command, still produces a frame, as it does today. Tests should cover three cases: a command whose handler throws still advances the frame and prints exactly one Error line; "show" followed by frame updates behaves as before; an exception inside a frame is printed without stopping later commands.